The balancing parsers in BackendBalancing are hard to read because their local names mislead. A Vector2I or Vector3I being built is called tempInt. A float being parsed is called currentInt. A ref float parameter is called list. The split arrays for upgrade item costs are called tempFullItemCosts and tempTempFullItemCosts. Anyone changing the balancing format has to work out what each variable really holds. I want these names to say what the values are, with parsing behaviour, defaults and results left exactly as they are now.

This is a rename-only cleanup. The upgrade item cost block splits values["UpgradeItemsCost"] on '-' into rarity groups. It then splits each group on ',' into per-level entries and passes those to Fill, which fills a list of Vector2I that the loop adds to itemUpgrades. The comment above that block already explains the format in terms of rarity groups and levels, but the variables are named tempFullItemCosts and tempTempFullItemCosts. I plan to rename them rarityCosts and levelCosts so the code uses the comment's words. I'm keeping levelCosts declared outside the loop, as it is now, so the only thing that changes is the name.

The Fill overloads for Vector2I all work the same way. One fills a nested list, one fills a flat list, and one takes a string array. Each splits an entry on '|' and parses the first part into x, using 0 on failure. It then parses the second part into y, and falls back to x if that part is missing or bad. In every one, the vector under construction is called tempInt, which suggests a scalar int. I'll call it entry in all of them. I'm not pulling the shared body into a helper. That would be a real refactor and could move behaviour. The goal here is names only, and duplicated code is easier to compare when the names match.

The Vector3I overload uses defaultVal instead of 0 and parses through a separate int named num. I'm renaming num to parsed and tempInt to entry. Its branches stay the same. When there is only one part, y and z both get defaultVal. When there are two parts, z gets defaultVal. When a part does not parse, that component gets defaultVal.

The scalar float Fill is the most misleading. Its ref parameter is called list even though it is a single float, and the local it parses into is called currentInt. The doc comment says the last parsable value wins. I'm renaming the parameter to target and the local to currentFloat. Parsing still uses NumberStyles.Float and CultureInfo.InvariantCulture, and it still skips empty entries.

Renaming a ref parameter does not change the call sites, because C# callers bind these arguments by position. Named arguments are the exception: a caller that writes list: would fail to compile. The string-array overload also has a parameter named list, so I should search for any named-argument use before I finish. Everything else is local to the methods.

The behaviour should be identical, so the tests should pin down the parsing rules, not the new names. These cases are worth covering:
- "10|100,20|250-5|50" gives two groups, the first being (10,100),(20,250).
- A bare "7" gives (7,7).
- "x|5" gives (0,5).
- "3|y" gives (3,3).
- For the Vector3I overload, "1" gives (1, defaultVal, defaultVal), and a bad middle part gives defaultVal for y.
- For the float overload, "1.5,,bad,2.5" sets the target to 2.5.
- A key missing from the float overload's dictionary leaves the target unchanged.